When the debug tools run on macOS or Linux under Mono, launching the board's external tools fails. The program paths, working folders and arguments are built as Windows paths, with backslash separators and quoted program names, and the Unix side cannot resolve them. As a result, size computation and the other tool invocations in the debug code do not work off Windows. These launches should work on any OS. Windows behaviour must stay exactly as it is today.

In this file, each tool launch follows the same pattern. It builds a Process, sets UseShellExecute false, redirects stdout, and for most launches calls IOProcessUtils.SetOpSysPrefs with the board preferences. Then it calls process.Start() and reads StandardOutput line by line, for example in the "Compute Size" launch. None of these launches converts the paths. FileName, WorkingDirectory and Arguments leave the board recipes in Windows form, so on Mono the quoted FileName and the backslash separators break the start.

The helper I'm using, Visual.Micro.FileUtils.IOProcessUtils.ForThisOs(ProcessStartInfo), returns immediately when the directory separator is '\\'. Otherwise it trims quotes from FileName, turns backslashes in FileName and WorkingDirectory into '/', and in Arguments replaces backslash runs with '/' but leaves the single backslash directly before a quote. That keeps escaped quotes intact. I call it right before each process.Start() rather than inside SetOpSysPrefs. Not every launch here goes through SetOpSysPrefs: the "Compute Size" path and the later stdout-reading launch build their arguments before the echo. The fix has to run after every field is final, so the call sits directly before Start in all five places. Other debug files get the same one-line call, and the uploader loop needs its Responding check relaxed on '/' systems. I'll still check whether anything else starts processes without going through these sites.

Edge cases come from what ForThisOs itself changes. An argument that legitimately contains a backslash not followed by a quote gets rewritten on Unix. A FileName wrapped in quotes must still resolve once the quotes are trimmed. A test should pin down three things. On a '\\' separator, the StartInfo is unchanged. On '/', "C:\\x\\tool" quoted becomes a bare path with forward slashes. An argument containing \" keeps its escape.